Several identifiers in the standard library functions are misspelled or misleading. One example is a parameter spelled "tableDescpriptor". Another is a flag named "first" that actually means "any row read". These names make the code harder to read and search. They should be renamed to accurate names without changing any behaviour.

In this file, GetTable takes a parameter spelled tableDescpriptor. It uses that parameter twice: once to add an IDataHandler-typed column for each field, and once to fill a new row with handlers from each field's DataTypeFactory. The misspelling is harmless to the compiler. But it differs from the correctly spelled tableDescriptor used just above, where global state keys are built. That makes searching and reading awkward. I rename the parameter and both of its uses. The column setup and row filling stay the same. Because the parameter is private to the method, callers pass it by position and need no change.

The same cleanup also touches other names elsewhere in the library. A boolean called first really records whether the reader returned any row, so it becomes anyRow. A changes table named for products holds changes to any table, so it becomes changedTable. None of this alters logic. Existing tests should simply keep passing. The main check is that the build compiles with no leftover references to the old names.